Opening or closing the settings form can crash when one of the named setting entries has no control behind it. The form should skip such entries, saving and restoring only the fields that actually exist, so that profiles still load and save.

Right now SaveSettings walks every entry in controlsByName and writes item.Value.Text into profile.F() under the entry's key. The restore path does much the same in reverse: whenever profile.F().TryGetValue finds a stored value, it assigns that value to item.Value.Text. Neither checks whether the control is null. Some registered names probably never get a control, or get one only in some layouts, and for those entries both paths throw a NullReferenceException.

The fix is to skip null controls in both places. When saving I filter the loop with Where, which needs System.Linq. When loading I put the null check ahead of TryGetValue in the same condition. I thought about stopping null entries from being registered in the first place, but the code that fills controlsByName may be in subclasses, so guarding where the entries are used is the smaller change. The alias and code presets elsewhere now come from the predefined sensor infos, which may be why entries without controls show up. A test should build the form with one name mapped to null and check three things: saving leaves that key untouched, loading does not throw, and the other fields still round-trip.